When a drawing sits in a folder with the same name as the drawing, for example "C:\p\road\road.dwg", the report path next to it comes out wrong. The suffix also lands in the folder name, so the report goes to a folder that does not exist. Only the file name should take the suffix.

GetFilePath takes the drawing path from FindFile, or falls back to the user's Documents folder plus doc.Name. It strips the file name down to its name without extension and then runs FilePath.Replace(Name, Name + input). Replace changes every occurrence of that string in the path. So "C:\p\road\road.dwg" with "_check" turns into "C:\p\road_check\road_check.dwg". A folder name that only contains the drawing name as part of it gets changed too. The doc comment even says so.

I'll rebuild the path from its parts instead: GetDirectoryName, then the name plus the input plus GetExtension, joined with Path.Combine. Swapping only the last occurrence would still break on odd cases, so splitting the path is cleaner. The caller passes things like "_report", and the HTML report test then expects the file to be .html. Probably the caller changes the extension itself, and that still needs a look. I'll update the doc comment to match. The test should move the sample drawing into a folder named "rulecheck" and expect "rulecheck_report.html" inside that same folder.